The sending department for a registry is chosen incorrectly. When the upward search finds a department with the expedition flag, that department should be used as the sender. Instead, it is used only when nothing is found. Separately, the per-document lookup of send records ignores the document id, so each document picks up packages belonging to other documents. Both need fixing so registries show correct senders and packages.

The current method takes the user's DueDep, gets its parent Due via IdentityHelper.GetParentDue, and calls GetExpDueAsync. It returns the parent Due only when GetExpDueAsync comes back empty. That is backwards. A found expedition department is discarded and the "0." fallback is used instead, while a failed search returns a department with no expedition flag. The fix is to keep the result of GetExpDueAsync and return it when it is non-empty. An empty result, whether because the user has no DueDep or because the search found nothing, falls through to the existing default. I won't just flip the condition and keep returning depDue. The wanted value is the department the search actually found, which may be further up the tree than the parent.

In the loop over ids, the RefSends query filters only by IsnReestr, and its self-join matches on IsnRefDoc. So every iteration returns the send packages for all documents in the registry. I'll add p.IsnRefDoc == id to the filter. I'll also join on IsnRefSend so that each row pairs with itself rather than with every send record of the same document, which would multiply rows. The self-join is probably redundant after that, but I'm leaving its shape alone to keep the change small. Tests should check three things: the found expedition Due is returned, "0." is returned when nothing is found or DueDep is missing, and a registry with two documents gets only each document's own packages, without duplicates.